The range view models no longer compile against the current LorsaLin library. Its range-category enum (absolute, structural, current, dynamic) and its value-type enum (colour, integer, geometry) have renamed members, but this code still refers to the old names. The project should build against the library again, with no change in behaviour. Editability should still apply only to the structural and current categories, colour lists should still be handled as colour lists, and users should still see the category labels "Absoluut", "Bouwkundig", "Courant" and "Dynamisch".

In this view model, a range row counts as changeable when it is not ReadOnly and m_Categorie is the structural or current category. When the range's WaardeType is the colour type, several paths switch to KleurLijst and a change flag. These are the text building, the reverse conversion into a DhBereikLijst, the change detection in which m_KleurLijstGewijzigd short-circuits the text comparison, and the Maak factory. A switch maps each category to a Dutch label. All of this uses eBereikKategorie.Absoluut/Bouwkundig/Courant/Dynamisch and eItemWaardeType.Kleur. The library now names these members with a Dh prefix, so every one of these references fails to compile.

The fix is a mechanical rename at each use. I could map the new library members onto the old short names, for example with local constants or an extension layer. That would add a second vocabulary for the same values, and other code that talks to the library directly, such as the switch in the object layer, needs the library's names as well. Using the library's names everywhere keeps a single source of truth. The category labels in the switch are user-facing Dutch text and do not depend on the enum identifiers, so they stay exactly as they are.

I have to be careful that every comparison keeps its direction. The text-building and Maak paths test "not colour" and then build a WaardeViewModel through HulpWaardeConvertor. The conversion back and the change detection test "is colour". Swapping a name must not flip any of these. The default branch of the category switch still returns an empty string, so any category without a label keeps producing an empty label. Prognose is probably such a case. Not every member is renamed: in the neighbouring range view model, Numeriek keeps its name while Geheel becomes DhInt. So I should check each member against the library rather than add the prefix blindly.

The same rename is needed in the sibling range view model. That covers the editable and full category enumerations, the colour check, the interval permission and the creation of the four category rows. It is also needed in the item range view model, the matrix cell view model (category lookups and the geometry checks for the "Wijzig geometrie" menu and double-click), and the object layer's category switch. Any other file that uses these enums will still need a look once the build reports the remaining errors.

Since the behaviour should not change, tests should fix the existing semantics. A row should be editable only for the structural and current categories, and never when ReadOnly. Each category should map to its expected Dutch label, and an unknown category should map to an empty string. Colour-type ranges should be converted through the colour list, and a loaded colour list with at least one colour should report itself as changed. Non-colour lists should round-trip through their text form.